A symbol list with no populated children (a leaf, or one not yet expanded) breaks the object browser. Asking for a category of a child index, or looking up a navigation node by name, fails on the missing child collection. These queries should simply report nothing found, so browsing and navigation keep working.

In GetCategoryField2, NullIndex goes to the list itself. Any other index goes straight to children.Count, and the comment even admits children is not null-checked there. A list whose children were never filled therefore throws a null reference on that path. The by-name search loop, which matches fqn first and then the display name, reads children.Count the same way. The fix is to guard both places with a null check. The category query then falls through to E_FAIL, and the search loop runs zero times, which reaches whatever not-found result follows it.

I could instead make children an empty list from the start. But other code probably treats null as "not yet populated", so the local guards carry less risk. The NullIndex path stays as it is. A test should build a list with null children and check two things: GetCategoryField2 on index 0 returns E_FAIL with pfCatField at 0, and a name lookup does not throw.